The location tab's drum scanner should report every scanned cable drum at the device's current address and coordinates. Today the report is built from `GlobalData.CurrentUserDetails`, which can be empty when the user is logged in by a stored token. In that case reporting fails, and the drums' locations never reach the main database.

When the location message is built, `StandortService` sets `User_SID` from `GlobalData.CurrentUserDetails.User_SID` with no guard. If `CurrentUserDetails` has not been filled, for example because the session comes from a stored token and not a fresh profile load, this throws a null reference. The message is then never built or signed. The new scanner page (`SpuleMultiScannenStandortPage`, its view model, and the DI and route registrations) depends on this path for every drum.

I will inject `ISecureStorageProvider` into the constructor. I will use `CurrentUserDetails?.User_SID` when it is present and otherwise fall back to the `UserId` of the token from `RetrieveTokenFromSecureStorageAsync`. I prefer this to forcing a user-details load, because the token already carries the id. The assignment must happen before signing, because a field set afterwards would not match the stored signature.

The retrieved token could itself be null. That still needs a look, and I should probably guard it as well. Since the constructor changes, every place that builds `StandortService` by hand has to change too, most likely test setups.

A test should log in, scan drums, and assert that the message rows reach the main database.